Nothing in the trade ticket tests checks what happens when someone places a stop/limit order below the market's minimum size. The order validator should refuse it before any order is created, and the ticket should show the quantity error. A test should lock in that behaviour.

The TicketTradeTests class has tests that start the app, log in, open a ticket from a market row, place a trade and then stop the app in a finally block. None of them covers the validator's refusal path for orders. I want a test that switches the ticket's TransactionGeneralType to Order and sets OrderPrice to half the current Bid, taken from state.Prices, so the price is a plausible stop/limit level. It then sets Quantity to half of Market.WebMinSize and executes PlaceTransactionCommand. I'm reusing SearchMarketsViewModelTests.StartAndLogInAsync and TradeTicketTests.OpenTicketFromMarketRowAsync rather than writing new setup, so this test matches the others.

The test should pin down three things. No order exists for user "ann" in the server state. TransactionResponse stays null, which shows the create-order action never ran. QuantityError is non-null, which shows the error surfaces on the ticket. I assert on server state as well as the view model so the test doesn't pass just because the UI refused while a request still went out. The app stop belongs in a finally block with a one-second token, as in the existing test.